The level-up test in HeroTests checks only that the upgrade popup shows the new level. It says nothing about the popup's left-hand text for level 51. That text should read "开放新功能" followed by a newline, and a regression there currently goes unnoticed.

Right now the test adds one point of experience, waits until the main player reaches level 51 and checks the exp value. It then looks up "UpgradeUI(Clone)", takes its UpgradeUI component, and asserts only that lblLevel.text contains "51". The lblLeft label, which probably lists the features that open at this level, is never checked. So the popup could show the wrong text or none at all and the test would still pass.

I'll keep the found UpgradeUI component in a local variable so both labels are read from the same instance without looking it up twice. I'll assert exact equality on lblLeft.text against "开放新功能\n", including the trailing newline. A Contains check would be too loose here, and an exact match also catches stray extra lines. The lblLevel check stays as a Contains because that label may carry formatting around the number. The exact string probably comes from data configured for level 51, so a change to that data would also need to update this test. The capacity and fcItem assertions that follow stay as they are.